The polygon-to-polyline advanced wizard no longer builds against the current GeoCore and app service layer. The file-type enum members and several layer and field service methods it calls have been renamed. The output dialogs also build the wrong layer path: a shapefile result gets a separator and layer name appended, while a geodatabase result gets only the bare file name, so the result layer cannot be found. The wizard should compile again, keep its tolerance, units and field-list behaviour, and address geodatabase output layers correctly while shapefiles stay a plain file name.

The wizard uses the shared file dialog in three places. On the input side, a selected shapefile stores its full file name as the next input dialog path, and any other type stores only its directory. The save dialogs are filtered by Layer_UWFilter, which accepts shapefiles and geodatabase layers only. In both output handlers, the code checks whether the chosen item is a shapefile. If it is, it builds the layer name from FullFileName, the separator from string 5310, and LayerName. Other types get the file name alone. The tolerance box falls back to the layer's system tolerance, the units label shows the layer's linear unit name, and the field combo is filled from the field service.

There are two problems. The first is the API. GeoCore's GeoFileType now uses Shapefile and FileGDB instead of Shape and GeoBase. The layer service exposes GetDefaultFuzzyTolerance and GetLayerSrefLinearUnits, and the field service exposes GetFieldNamesList. The other wizards that change alongside this one (fill holes, adjacent polygons, eliminate, dissolve) move to the same names, so this file has to follow or it won't compile. The second is a real logic error in the output branches. A shapefile is a single layer, and its path is its file name. A file geodatabase holds several feature classes, so only the geodatabase needs the file-plus-separator-plus-layer form. The current test has these reversed. The fill-holes and adjacent-polygons wizards make the same correction in their save handlers, switching the composed path to FileGDB and rewording the comment to say "geodatabase".

I'm fixing this as a direct mapping, not by rethinking the dialog flow. On the input side the test stays as Shapefile, because that branch only decides which dialog path to remember. The layer itself already comes from FullFeatureName, so nothing is wrong there. In Layer_UWFilter, the enum rename from GeoBase to FileGDB keeps the same meaning of shapefiles plus geodatabase layers. In the two output handlers I flip the test to FileGDB and update the comment to match. When the branch is taken, outputDialogPath also gets the full file name, which fits a geodatabase, because the next save should reopen inside it.

The method renames should not change behaviour. The tolerance fallback still applies only when txtTolerance is not numeric. The tolerance prefill still runs only after App.PathValidator.IsValidPath accepts the selected layer. The units label is still refreshed only after the input path passes its check. The field list call keeps the same filter string 8196 and the same third argument, and it still returns early on Nothing. I'm assuming the renamed service methods return the same kinds of values as the old ones. That still needs a look, especially whether GetLayerSrefLinearUnits returns a display name like GetUnitsName did.

Edge cases: a save dialog returning Nothing still leaves the layer name unset, as before. A type outside the filter can't reach the output branches. Any other file type the dialog might return still falls into the plain-file-name branch. It is also worth checking that nothing else in the project still uses the old enum members or method names, since any leftover would break the build.

A test should pin down the output path composition. A geodatabase selection must yield FullFileName, the string-5310 separator, and LayerName, and set outputDialogPath to that file. A shapefile selection must yield the file name alone. The save filter must accept exactly Shapefile and FileGDB. The tolerance fallback should match the layer service value when the text box holds something non-numeric.